The SuperSource page model no longer compiles against the current mask-shape names: the two-circle shape is no longer called `Zweikreis`. It also can't be created without a switcher, unlike the Multiview page. It should build again and open empty when no device is attached.

The mask list offers the "Zwei Kreise" entry as `Maskenform.Zweikreis`. The shape enum now spells that member differently; another file already switches on `Maskenform.Abgerundet`. So I point the entry at `Maskenform.Doppelkreis` and keep the visible label "Zwei Kreise" unchanged. Users see no difference, and the localization key stays stable. The rest of the entries (Herz, Kreis, Sechseck, Abgerundet, Raute) already match.

The constructor requires a non-null `AtemSeiteModell`. `MultiviewSeiteModell` takes `AtemSeiteModell? atem = null` and stays empty until a device is chosen, so I give this page the same optional parameter rather than adding a second constructor. `quellen` already defaults to a fresh `VorlagenQuellenSpeicher`. Every use of `_atem` probably still needs checking for null handling, including the field's declared type and any event subscriptions. A test should construct the model with no arguments and check that its mask choices include the two-circle shape.